The local-database helper for favourites and recent searches has become hard to follow. Every call caches table creation in static state behind its own lock, takes the connection lock, wraps writes in transactions, runs its own null and blank-input guards, and reads screen titles through a private resource lookup with a three-way filter. I want the helper cut back to plain, direct calls on the platform connection, so that each method reads as one or two statements. Failures should still be caught and logged inside each method, as they are today. This goes with the same simplification in the file downloader, the exception logger and the hybrid web view.

Today GetDatabase resolves ISQLiteDB and throws its own InvalidOperationException when none is registered. It creates the FavoriteBO and RecentSearchBO tables only once per connection instance, which it tracks with a static reference under a static lock. It returns a SQLiteConnectionWithLock. Every public method then wraps its work in db.Lock(), and the delete-then-insert pairs run inside RunInTransaction. Product matching uses COLLATE NOCASE on trimmed ids. GetFavoriteBO compares the title against two resource strings through ResourceText, and when neither matches it returns both kinds of favourite.

The plan is to have GetDatabase return a plain SQLiteConnection and call CreateTable for both types on every fetch. CreateTable is probably a cheap check once the table exists, so dropping the static cache and its lock costs little and removes the shared mutable state. Each method then collapses to a direct call. IsFavorite runs a COUNT on productId. AddFavItem trims the id, calls DeleteFavItem and then inserts. DeleteFavItem executes a plain delete. The bulk delete loops Delete by ID. The recent-search methods call Execute, Insert, Table and DeleteAll directly. I am keeping the existing try/catch in every method, so a missing ISQLiteDB, a null argument or a null Application.Current now surfaces as a caught and logged exception instead of an early return. The callers still get false, nothing, or an empty list.

This changes behaviour in several ways, and I want to state them plainly rather than hide them. Favourite matching becomes exact and case-sensitive, because the NOCASE collation goes away. DeleteFavItem no longer trims its argument. The AddFavItem path passes an id that is already trimmed, but other callers of DeleteFavItem pass whatever they hold, and those call sites need a look. Recent searches keep the case-insensitive delete, but the keyword is no longer trimmed before it is stored. Without a transaction, a delete followed by a failed insert loses the old row. Without the explicit Lock, concurrent callers depend on whatever serialisation the connection gives on its own, and that is worth checking where the helper runs off the UI thread.

GetFavoriteBO becomes a two-way choice. A title equal to the "cta_favourite_galleries" resource lists galleries, and any other title lists products, so the old case that returned both kinds of favourite is gone. I also want to check every screen that calls this to see which title it passes. ResourceText goes away because nothing else uses it, and the XML doc for the parameter changes to describe the two cases.

Other files change in the same direction. The FileManager download becomes GetByteArrayAsync plus WriteAllBytes, with no explicit timeout. ExceptionHandling.writeExceptionData drops its own try/catch. HybridWebView loses Cleanup and InvokeAction, so any platform renderer that calls them needs a look. The logger change matters here in particular: every catch block in this class calls writeExceptionData, so a failure while logging would now escape these methods.

Tests should pin down several things. Adding the same product twice leaves one row. IsFavorite finds an id stored after trimming. GetFavoriteBO with the galleries title returns only galleries, newest first, and with the products title returns only products. AddSearchItem replaces an existing keyword whatever its case. DeleteAll empties recent searches. A null argument to AddFavItem, or a missing ISQLiteDB, returns quietly instead of throwing.